The generated protobuf serializers for the biaoche and jiebiao messages wrap every Int32 property in an explicit Int32 cast before writing it. The same noise appears elsewhere: list casts in foreach loops and casts on sentinel comparisons. These casts convert an int to an int. They add clutter, make the conditional-write rules (the -1 and 0 sentinels) harder to read, and suggest conversions that never happen. I want this output cleaned up so the plain values are read and compared directly. Every message must still encode to exactly the same bytes.

Each Write method in this file follows the same pattern. It type-checks the instance, reads each scalar property into a local such as __value0, writes a field header, and calls ProtoWriter.WriteInt32. Some fields are written every time: error, the PVP notices' biaoche_id, and BiaoCheState's curr_state, jiebiao_count and lost_count. Others are skipped when they hold a sentinel value. biaoche_id and curr_yabiao in the first message are skipped at -1. The request ids and the JieBiaoStart ack's biaoche_id are skipped at 0. Every one of those locals is declared global::System.Int32 and is filled from an expression that casts to global::System.Int32 again.

The cast probably exists because the emitting code applies it to every scalar, whatever its declared type, as a catch-all for properties that are not already the target type. For these properties it does nothing. That makes it harmful in a quiet way. A reader checking which values reach the wire has to stop at each cast and work out whether a conversion is hiding there. In the neighbouring serializers the same pattern shows up as casts on lists that are already typed as List<T>, and as casts around -1 in the sentinel checks.

I will drop the cast and keep everything else as it is. I considered removing the locals as well and testing instance.field directly, which is the form one of the other serializers already uses. I decided against it. The locals carry the explanatory comments about -1 and 0, and they keep every sentinel test tied to the value that is actually written. Keeping the change to the casts alone keeps it small and lets a reviewer check it at a glance.

The main risk is a property that is not really Int32. If one were an enum, a long, or a uint, the cast would be doing real work. Without it, the assignment to an Int32 local stops compiling. Probably no declared type here needs a conversion, but I still need to check each one: error, biaoche_id, curr_yabiao, curr_state, jiebiao_count and lost_count on every message class involved. For a truly Int32 property, the compiled value is identical with or without the cast. So the sentinel checks behave the same: -1 is still omitted, 0 is still omitted where the comments say so, and a negative value that is written still takes the sign-extended ten-byte varint.

The same cleanup belongs in the other generated serializers so the output stays consistent. That covers the redundant List casts in foreach loops over stoneInfo, petStoneInfos, itemInfos, tarStoneIdxs and the Int32 lists, and the cast-heavy sentinel comparisons on money, gm_level, vip_level and the rest. Any further serializers with the same pattern probably need the same treatment. If these files come from a template, the template should also stop emitting identity casts; otherwise the next regeneration brings them back.

Tests should fix the wire format rather than the source text. For each message I want a byte-level encoding check covering the awkward cases. error of 0 is still present. biaoche_id and curr_yabiao of -1 are absent. A request for id 0 has no field 1. The JieBiaoStart ack with biaoche_id 0 has no field 3. The PVP notices always carry field 1. A negative id that is not a sentinel is encoded in ten varint bytes. Round-trip tests should confirm that an absent field leaves the reader with whatever the constructor set, and repeated fields should stay unpacked, one header per element.